Several drawing and menu routines use throwaway or misleading names, such as `blah` and `xLoc` for the right-aligned O count label, which actually holds a width, not a location. This makes the code hard to follow. Rename them to say what they hold or do, with no change in behaviour.

In the stats bar drawing, the string for the O count is stored in `blah`. `xLoc` holds the measured width of that string from `colorChoiseFont.MeasureString`, not an x position. The real x position is worked out inline as the bar's right edge minus that width. The name `xLoc` suggests the wrong thing to anyone reading it, so I'll call them `oLabel` and `oLabelWidth`. They stay as two separate locals so the right-alignment step keeps its meaning, and the draw call stays otherwise identical.

This is part of a wider naming cleanup. `newTups` becomes `scoreLine`. `sinkGenders` becomes `syncGenders`, and its caller has to be updated too. The three column updaters get names that match the grid each one actually changes. Rendering should not change: the label should still end flush with `rectangle.X + rectangle.Width` at `rectangle.Y - 8`. A build plus a quick visual check of the stats bar covers it.